Pressing Pause in a scene that has no pause menu, such as the intro logos, breaks the game. The pause should still take effect there and stop time, with no pause screen to show. Scenes that do have a pause menu should keep getting a fresh pause UI as before.

When the game pauses, TogglePause sets Time.timeScale to 0 and hides the HUD. It then always instantiates the "PauseUI" prefab and parents it to m_PauseMenu.transform. When a scene has no pause menu, m_PauseMenu is null, so reading its transform probably throws. A PauseManager can sit on the screen fader, which also exists in the intro, so a Pause press there can reach that path. The simplest fix is to guard only the UI spawn with a Unity truthiness check on m_PauseMenu. The time stop and HUD toggle still run, and unpausing has nothing to destroy. I am not disabling the manager in such scenes, because the pause itself is still wanted.

The tests should cover two cases. Pressing Pause during the logos should set timeScale to 0 without errors, and time should run again once the scene has switched to MainMenu. In a scene with a menu, clicking the Resume button should unpause and remove the spawned UI.